Layer files written from the template worker cannot be read back correctly. Line, text and fill colors come out in .NET's Color.ToString form instead of the $RRGGBB form the reader expects. Pen width is written in the wrong unit. The fill style, fill transparency and fill bitmap name are lost, replaced by fixed zeros or nothing. Saved layers need to reload exactly as they were written.

For each layer10Model, the writer currently builds one comma-separated line. It drops ColorLine, ColorText and FillColor straight into the interpolated string, so they become Color.ToString output. ParseColor reads colors back as $RRGGBB and can't handle that, which breaks the round trip. The fill style field is hard-coded to 0 and the transparency field is also 0. Nothing is written after the trailing comma, so LayerFillStyle, FillTransparencyPercent and FillBitmapName never persist. PenWidth is written as-is, but the reader probably expects hundredths, so I scale it by 100. I still need to confirm that the reader divides by 100.

I'll add a small FormatColor helper that emits "$" plus R, G and B as two-digit uppercase hex each. It returns an empty string for Color.Empty, because Empty has no meaningful RGB and the reader should treat a blank field as no color. Alpha is dropped, which matches the six-digit format. LayerFillStyle is cast to int. The comment about color output has to be updated to say the new format. A round-trip test should write a layer with distinct colors, a fractional pen width, a non-default fill style, transparency, a bitmap name and one empty color. It should then read the file back and assert that every field matches.